After a recording stops or a screenshot is taken, the player shows no capture result. There is no view to preview the video or image, then save, share or discard it. The scene layout needs that view, and it must stay hidden until a capture finishes.

The Canvas template string places the TargetTracked HUD, with its Albums child under a VerticalLayoutGroup, after Background. Link wires the HUD toggles and sets the HUD's CanvasGroup alpha to 0. Nothing in the scene hosts the Capture view, so the new tests cannot find it through View<Capture>(). Those tests preview a recording or screenshot, save it, share it and discard it. I add a "Capture" node with the Ixvalin.ComponentModel.View.Capture component right after TargetTracked. The file's comment already says the capture result lives there. In Link I set its CanvasGroup alpha to 0, the same way the HUD starts hidden.

This relies on the Capture component bringing its own CanvasGroup, probably through a RequireComponent, or GetComponent returns null. I still need to check that. Its _player and _preview fields also need wiring somewhere. The tests pin down that capture.IsVisible turns true once a recording stops or a screenshot is taken. They also check that scene audio is muted while the view shows and restored after Discard.